When an element's SCHEDULE_LEVEL_PARAM holds a reference to a level rather than text, the level lookup reads it as a string. It gets nothing useful, stops there, and never resolves the actual Level. Elements whose level lives only in that parameter come back without a proper level. The lookup should resolve the referenced Level when the parameter stores one. Text values should keep working as they do today.

Right now the SCHEDULE_LEVEL_PARAM step always calls AsString, puts the result in levelName and returns, even when the value is null. For a parameter whose StorageType is ElementId, AsString probably gives no level name, so the caller ends up with no level. Because of the early return, LEVEL_PARAM is never tried. The fix is to branch on StorageType. For ElementId, I look up the element with CollectorUtils.GetElement on element.Document and AsElementId, cast it to Level, and set level and return only when the cast succeeds. Otherwise I keep the existing string path unchanged, including its quirk of returning on a null name.

If the id does not resolve to a Level (an invalid id, or some other element), the new branch does not return. It probably falls through to LEVEL_PARAM and then to the level check on the element itself, which seems better than stopping with nothing. I also update the summary comment to say this step now yields either a level or a name.

Tests should pin down three cases. First, an ElementId parameter pointing at a Level sets level. Second, an id that does not resolve to a Level lets LEVEL_PARAM win. Third, a string parameter still sets levelName and returns.